Editing an existing apartment façade through the settings screen does not behave like an edit. The service builds a fresh façade from the request, so stored values such as its creation time and concurrency token are probably lost or rejected. Editing should change only the name and description of the stored façade. Apartment types and modes have the same problem.

Right now AddOrUpdateAsync creates a new ApartmentFacade, sets its Id to request.Id or Guid.Empty, copies Name and Description, and hands it to InsertOrUpdateAsync. When the Id names an existing row, that new instance carries none of the stored state: no creation time and no concurrency token. If this context already tracks the same façade, a second instance with the same key probably clashes with it. A null Id becoming Guid.Empty also leaves the insert decision to the repository.

I'll branch on request.Id instead. With an Id, I fetch the stored entity through Repository.GetAsync, which returns the instance this context already holds or reads it, token included. Without one, I start from an empty ApartmentFacade. Then I set only Name and Description. I'm keeping InsertOrUpdateAsync and the save as they are. An Id that matches nothing probably makes GetAsync throw now, where before it tried an insert. That case needs a look.

ApartmentTypeAppService and ModeAppService have the same builder and need the same change. Tests should cover three things. Editing a façade keeps its creation time and saves without a concurrency error. A null Id adds a new façade. Editing twice in a row works.